The data type and format dialog for a column does not work. Its code refers to controls under names that do not match the controls the form actually has, so it cannot build. Nothing reacts to the form loading, to the data type buttons, to the format category list, to the custom format list or to the date sample list. When the dialog opens, it should select the column's current data type and show its current format already filled into the controls. Switching between types, and then switching back, should bring back the category that was chosen before.

Right now the form's partial files use several different names for the same controls. This file uses radNumeric, radTxtDates, radDateTime, lstDataTypeFormat, lstDateWords, lvwDateList, txtTransform and lblDesFormat. The preview code uses rbNumeric and DefaultDisplayFormatLst. The save code uses RB_Numeric and Label_NewFormat. The format parser uses FormatCodeBox and UserLists. These cannot all match one designer, so I am settling on the names the form really declares: DataTypeRB_General, DataTypeRB_Text and DataTypeRB_Date, FormatCategoryListBox, FormatCustomListBox and FormatCustomTextBox, ListView_FormatDate, the Format*Panel controls, GeneralLabel, FormatWasLabel, HeadingUnderline3 and the rest. The other partial files get the same renaming. The button image resize now points at Btn_Video. I can't tell why the image button has that name, but that is the control the form has.

The second problem is that none of the handlers are connected. OnFormLoad, OnOptionChanged, UpdateControlLayout, UpdateValueText and OnSelectionChanged are plain private subs with no Handles clause, so the form never reacts to anything. Each one gets a Handles clause. I am using Handles instead of AddHandler calls in the load routine because then the wiring sits next to each handler and cannot be registered twice. OnOptionChanged handles CheckedChanged on all three type buttons. It already ignores the button that is losing its check, so the list is only rebuilt once.

Load also never picks the column's type or fills its format into the controls. So after _varInfo is read, I set the radio button that matches _varInfo.DataType: Text2 selects text, Date2 selects date, and anything else selects general. Then I run the routine that parses _varInfo.Format into the controls. The other partial file probably already has that routine, the one that sets FormatCode, FormatCurrencySymBox and the FormatNegRB buttons. I still need to check that it is callable as it stands.

Order matters here. Checking a radio button fires OnOptionChanged, and that reads _savedIndices, so ReDim _savedIndices(2) has to come before the Select Case. The fresh array is all zeros, so each list starts at its first item, and index 0 is valid in every list. Setting SelectedIndex then fires UpdateControlLayout, which writes the index back and calls RefreshFormatPreview while _initialized is still False. I should check whether the preview code depends on that flag. There is another edge case: if the designer leaves DataTypeRB_General checked by default, setting Checked to True again raises no CheckedChanged event. In that case the category list would stay empty for numeric columns. I need to confirm the designer default, or make sure the list gets filled anyway.

The renamed controls keep their existing behaviour, and the layout logic does not change. The case numbers in UpdateControlLayout and OnSelectionChanged still depend on the item order in PopulateOptions, which is seven numeric items, one text item and five date items. The date-format branch of UpdateValueText still reads parts(1) from the selected entry without checking the count. I am not changing that behaviour in this pass.

Tests should open the dialog for a numeric column, a text column and a date column. Each time, check that the right radio button is selected, the category list has the expected number of items, and FormatWasLabel shows either the stored format or the empty-format text. Switching from general to date and back should restore the general category that was picked. Picking a custom entry should fill FormatCustomTextBox. Selecting one row in the date list should update LabelNC7. Saving should write the data type of the checked button.